Some definitions in the project are no longer referenced anywhere: two store product enum members, two scene-number constants, and a fade colour value. Remove them so the code shows only what is actually used. Store purchases, scene numbering and fades must behave exactly as before.

In this file, currencyPackIdList holds the store product IDs in STORE_PRODUCT order. Its comments tie "lottery_ticket" and "seasoning" to STORE_PRODUCT.LotteryTicket and STORE_PRODUCT.Seasoning. Those two enum members are being dropped, probably because nothing refers to them by name. The Scout and ExpExchange screens seem to ask for these items by their own numbers, 2 and 3. Once the members are gone, the comments would point at names that no longer exist. So the list's entries and order stay as they are, and only the comments change: the first two entries still follow STORE_PRODUCT, and the last two are the items at 2 and 3 that the screens number themselves. Reordering or removing those entries would quietly break those screens.

I could keep the enum members and switch the screens over to them. That would touch more files than a cleanup of unused names needs, so I leave it. The build should confirm that nothing else still uses the removed names. A test should check that index 0 and index 1 match the casts of Sponser and FacilityLevelUp, and that "lottery_ticket" is at 2 and "seasoning" at 3.